The start scene we build for gameplay tests has no usable catalogue. The store's catalogue has no "Plants" category, so a player who opens the inventory, switches to the catalogue tab and picks the plants category cannot reach potted plant decorations such as ALOE_IN_POT. The catalogue badge, the tab button and the catalogue tab itself are also missing the parts the UI code reaches for. As a result there is no way to test buying an aloe from the catalogue and confirm that its gem price comes off the balance and the item lands in the inventory.

The start scene already wires the silo, the build popup and the seller into `managerRoot` and `ui`, each through a helper that adds the components and child objects the game code looks up by path. Nothing does this for the catalogue. The `StoreManager` catalogue content has no plants category. The `CatalogueBadge` prefab lacks its back subtitle, its VIP, upgrade and buy-button marks and the preview background. The `CatalogueTab` has no inactive look for the previous button and no gem or pearl labels on the gift button. It also has no `catalogueTabButtonPrefab` to create category buttons from. Opening the plants category would probably fail on a missing child or a null prefab before any badge appears.

I will follow the pattern the seller and build popup use and write one `Catalogue` helper, called right after `Seller`. It takes the `StoreManager` found under `managerRoot` and the `CatalogueTab` found under `ui`. The tab has to be looked up with `includeInactive` true, because it probably sits in a popup that is not active yet. The category is a `CatalogueContent` with Id "Plants" and content type Category, holding one `ItemCategoryData` for decorations of type Plant. That way ALOE_IN_POT appears through the category filter and needs no explicit listing.

The tab button prefab needs `MeshFilter`s under Default/Object and Selected/Object for its two icons, plus a `CatalogueTabButton` component. I set the prefab field from that component's gameObject. The badge's children come from `Prefab("CatalogueBadge")`, which I assume returns the same cached object each time. That still needs a check. The test should open the inventory, select the catalogue tab and then the Plants button, and let the host run. It should then buy ALOE_IN_POT through its badge and assert that gems drop by 4 and that the inventory contains the aloe.